The update file downloader reports failures with a mix of fine-grained error codes and download statuses that overlap in meaning and no longer match the simpler failure vocabulary the rest of the launcher is moving to. Callers have to tell apart redirect rejections from validation rejections, or "HTTP error" from "transport failure", even though they react the same way. The downloader should report its outcomes in the consolidated categories: request rejected, source unavailable, checksum mismatch, general failure, plus the shared path-security and integrity error codes. Retry behaviour and messages must stay exactly as they are.

Today the downloader speaks a vocabulary that is finer than anything its callers act on. ResolveSourceUri without a hash throws UnsafeFilePath when addressing is content-based, and the overload with a hash throws ArtifactHashMismatch when the expected SHA-256 is not valid hex. That second code is misleading: nothing was compared, so the input simply fails an integrity precondition. The download path returns ValidationFailed for a bad request, RedirectRejected for three redirect problems (limit reached, rejected target, loop), HttpError for a refused resume range and for any non-success status, TransportFailure for resume identity, write, short-body and exhausted-retry cases, and IntegrityFailure when either SHA-256 check fails.

The enums themselves are being consolidated elsewhere. UpdateDownloadAddressing now names its hash-based mode ContentAddressed, and LauncherErrorCode folds path problems into PathSecurity and hash problems into IntegrityFailure. The self-update handoff already moves from FileWriteFailed and HashMismatch to IoFailure and IntegrityFailure. So this file has to follow, or it stops compiling. The real reason, though, is that a caller deciding what to show or whether to give up cares whether the request was refused, whether the server could not serve it, whether the bytes were wrong, or whether something else broke.

So I map by what the caller does. The validation failure and all three redirect failures become RequestRejected: the request as formed will not be honoured and retrying the same request does not help. The 416 resume case and the generic non-success status become SourceUnavailable. Resume identity, write failure, premature end of body and the final exhausted-retries result become Failed. Both hash checks, the one on the part file and the final one on the staged file, become ChecksumMismatch. The invalid-hex case in ResolveSourceUri takes IntegrityFailure and the missing-hash case takes PathSecurity. I considered keeping the old members as obsolete aliases with the same underlying values, but duplicate enum values make switch arms collide and make logging print whichever name the runtime picks, so a clean rename is better.

The thing I must not disturb is control flow. Every Retry flag stays as it is: the 416 case still resets resume and retries, the non-success case still retries only when TransientStatusCodes contains the code, the short-body case still saves metadata and retries, and the hash failures still delete the part file and metadata or the destination before returning. Attempt counts and message texts stay identical; only the status or error code changes. Merging redirect and validation statuses does lose a distinction, but the messages still say which redirect rule fired, so diagnostics keep the detail.

Other code needs a look: anything that switches on UpdateFileDownloadStatus, such as a transaction engine or UI mapping of statuses to text, probably has arms for the old members and will need collapsing. Configuration that names the addressing mode by string may need its accepted values updated, and any persisted status names should be checked.

Tests should pin the mapping per scenario: a bad request gives RequestRejected, a redirect past MaxRedirects and a redirect loop give RequestRejected with their own messages, a 503 gives SourceUnavailable and is retried while a 404 is not, a truncated body gives Failed and retries, a hash mismatch gives ChecksumMismatch and removes the part file, and ResolveSourceUri in content-addressed mode throws PathSecurity without a hash and IntegrityFailure with a malformed one.